The auto-tuning result save form no longer builds against the shared setup-system framework. It still uses an old namespace and resource path. It also refers to enum members the framework no longer has: open kinds, form-type flags, priority levels, the module type and the tuning type. Its extension-style number conversion and its `Services.`-qualified read and write service names no longer resolve either. Sibling forms are being brought in line at the same time. This form should compile again and behave as before. It also needs a way to close itself that is safe to call from a communication worker thread.

Today `FrmSS04130` sits in `CalvaVik.SetupSystem.ParamMonitor`, and its designer code loads images from `ParamMonitor.Properties.Resources`. Several things no longer match the framework. `IsNewFormOpen` compares against `OPEN_KBN.NORMAL` and `FORM_TYPE.AUTOTUNING`. `ExclusiveForms` combines ANALYSIS, AUTOTUNING, TESTRUN, UPDATAMODEBTN, GAINLOOP and GAINLOOP2. Reads go out at `PriorityLevel.Monitoring` and tuning commands at `PriorityLevel.High`. `RequestAutoTuning` sends `TestOperationTuningType.GAIN_CHANGE`. The module name comes from `Module_Type.SS04130`. Parameter reads and writes call `Services.AddressParameterReadService` and `Services.AddressParameterWriteService`. The response value is parsed with `val.ToNumber(...)`. The framework these forms share now spells all of these differently, so the form fails to compile.

The sibling base forms for SS04000, SS04100 and SS04200 are being moved to the same vocabulary. The open kind is `OPEN_KBN.AMP`. Form types are `Autotuning`, `SystemAnalysis`, `TestOperation`, `Tuning`, `ServoTuning` and so on. Priorities are `Priority` for commands and `NonPriority` for background reads. This form should follow the same mapping so the exclusivity checks line up across forms. I will move the namespace to `CalvaVik.SetupSystem.SS04130` and point the two designer image references at `SS04130.Properties.Resources`. The other resource files need their namespaces checked to match. The module type becomes `AUTO_TUNING_RESULT_SAVE`, and the tuning type becomes `AutoTuningResultSave`.

Mapping the exclusive set is not one-to-one. ANALYSIS, AUTOTUNING and TESTRUN map to `SystemAnalysis`, `Autotuning` and `TestOperation`, and UPDATAMODEBTN maps to `Tuning`. GAINLOOP and GAINLOOP2 have no direct counterpart. The closest member is `Autotuning`, and OR-ing it in again adds nothing. The resulting mask may therefore be narrower than before. I will check that against what the framework's `FORM_TYPE` offers and record the choice.

Each form base is also getting a `DisposeWindow` helper, and this form gets one too. Communication callbacks probably want to close the window after a failure. Calling `Close` from a non-UI thread is invalid in WinForms. The helper checks `InvokeRequired`, re-posts itself with `BeginInvoke`, and on the UI thread closes only if the form is not already disposed. I chose `BeginInvoke` over `Invoke` so a worker holding communication state cannot deadlock against a UI thread waiting on it. The disposed check covers a close that was queued twice, or a close that arrives after the user has already shut the form. It is protected so subclasses can use it.

For the service calls, I drop the `Services.` prefix. That relies on a using directive that brings the service types into scope, which I still need to confirm in the header. The extension call becomes `ConvertUtil.ToNumber(val, ...)` with the same point-length and signedness arguments. `GetValue` still returns an empty string on a failed read. `ReadSettingParameter` still checks `val.Length < 1` on the response value, so that path stays the same. Some comments still mention GAIN_CHANGE, and one says value reads use Monitoring. They should be updated to the new names so they do not mislead.

Tests should pin down a few things. The form builds and opens with both designer images loaded. `IsNewFormOpen` rejects a second `AMP`-opened form on the same axis that carries `Autotuning`, and it ignores forms on other axes. `RequestAutoTuning` sends the `AutoTuningResultSave` type at `Priority`. Monitor and setting reads go at `NonPriority`. Calling `DisposeWindow` from a background thread closes the form on the UI thread without an exception. Calling it again after disposal does nothing.